The test comments open with short codes such as L1, L2, L3, K4, H6, D6 and S2 that name each command under test. The codes carry no meaning for anyone reading the tests and are likely to go stale. The comments should describe the behaviour in plain words without them.

The comments above several facts in the test classes start with an item code before the command name: "L1 Update License and L2 Check In", "L3 Remove Parameters", and in another test file "K4:", "H6:", "D6" and "S2:". Nothing in the tests defines these codes. A reader has to guess what they refer to, and if commands are renamed or regrouped the codes quietly stop matching. The rest of each comment already names the command and states the behaviour the test pins down, so the code adds nothing.

I will strip only the code and any colon after it and keep every sentence otherwise intact. Names such as "Remove Parameters" and "Update License" still lead each comment. No test body, attribute or assertion changes, so the suite should behave exactly as before. Other test files probably carry the same codes and need a look so the cleanup is consistent.